Race bet payouts are sometimes one coin short of the correct amount. Multiplying the stake by fractional odds in floating point can land just below a whole number before flooring. Winning Win and top-two bets should pay exactly stake × odds, rounded down only where a true fraction remains.

Right now both branches compute `(long)Math.Floor(amount * OddsWin[horse])` or the same with `OddsTopTwo`, which is double multiplication. An odds value like 2.3 is not exactly representable, so a product that should be a whole number can come out as something like x.99999… and Floor drops a whole coin from the player. I plan to work in integers instead. I scale the odds to tenths with `Math.Round(odds * 10)`, multiply by the stake as a long, and divide by 10. Integer division truncates, which matches Floor for non-negative stakes, so a real fractional remainder still rounds toward the house.

This assumes the odds are quoted to one decimal place. Anything finer gets rounded, and the comment's example of 1.55 has two decimals, so that comment no longer describes the behaviour and needs rewording. Stakes are probably never negative, but if they could be, truncation would differ from Floor. Tests should check an odds and stake pair where the double product falls just below an integer, and also check that a fractional result still rounds down.